The image property editor in the WPF designer no longer builds because the flipping, rotation and fitting enums it uses now carry prefixed member names (such as iflNone, ir90 and ifFree). The editor still refers to the old names, like Normal, Degree90 and ContentAsFrame. It needs to use the current names so the designer compiles again. Each radio button and each fitting combo box item must still map to the same logical value in both directions, so that editing an image's flipping, rotation or fitting keeps working as before.

The editor converts between UI state and three enums in two places. In the first, a switch on aFlipping, aRotation and aFitting sets the matching radio button or combo box item, and only does so when it is not already selected, so that no extra change events fire. In the second, a chain of if/else checks reads which radio buttons are checked and which cbxFitting item is selected, then builds enEdFlipping, enEdRotation and enEdImageFitting values. Both places refer to members like enEdFlipping.Normal, enEdRotation.Degree90 and enEdImageFitting.ProportionalCrop.

The enums now use prefixed names: ifl for flipping, ir for rotation, if for fitting. Other code in the BrimeRel namespace already compares against ir90, ir270, ifFree, ifProportionalContent and similar members. So this editor is out of step, and since it will not compile, the designer will not build. Nothing about behaviour needs to change. This is a pure renaming task, and the goal is to keep every mapping exactly as it is.

The mapping has to be done with care. For flipping, Normal becomes iflNone, and Horizontal, Vertical and Both become iflHorizontal, iflVertical and iflBoth. For rotation, Normal becomes irNone, and Degree90, Degree180 and Degree270 become ir90, ir180 and ir270. The rbtRotate90 button must map to ir90, not ir270, because elsewhere the old Right and Left names map to ir90 and ir270. Every fitting member keeps its stem and only gains the if prefix: ContentAsFrame, ProportionalCrop, ProportionalContent, the four aligned variants, Free and FitContentAndFrame. I keep the UI-to-enum pairing by name so that cbxiProportionalLeftAligned still pairs with ifProportionalLeftAligned, and so on for the rest.

I could avoid touching the members by adding aliases to the enums or casting through integers. Aliases would keep two names for the same value, which is the confusion the renaming exists to remove. Integer casts would hide the intent and break quietly if the order ever changed. Referring to the new members directly is the clearest option, and it matches how the other files are being updated.

A few details need attention. The local variable enEdFlipping has the same name as its type, so enEdFlipping.iflNone has to resolve the same way the old enEdFlipping.Normal did. That is the usual rule for a variable sharing a name with its type, and nothing else in that code changes. The fallbacks fLastFlipping, fLastRotation and fLastFitting stay the initial values when nothing is checked. The fitting enum also has ifFrameAsContent, which other code uses for self-sizing. I am not changing whether or how this editor handles it, because that is a separate question. Other files, such as the component defaults and the ZZone and text-type logic, are being renamed alongside this one. Any remaining user of the old names, including XML serialisation that might depend on member names, probably still needs a look.

To verify, the project should compile first. Then a round-trip test should set each flipping, rotation and fitting value through the update path and confirm that the expected radio button or combo box item is selected. It should then read the value back from the UI and confirm it comes out unchanged, with ir90 paired with rbtRotate90 and ir270 with rbtRotate270 checked explicitly.